The Helm connector looks up a chart's entry in a remote index.yaml by name and version. Chart entries now carry their version in a richer form than a plain parsed semantic version. Version matching should keep working so remote charts still resolve to their index entries.

The connector walks the index.yaml nodes and builds an IndexYamlChart for each one whose name matches. It then compares SemanticVersion2.Parse(artifactChart.PUrl.Version) with c.Version, and on a match it keeps that chart and breaks. The chart's Version property probably no longer returns a SemanticVersion2 directly. It now appears to be a wrapper that exposes the parsed value through ParsedVersion. I still need to confirm this in IndexYamlChart. If so, the current comparison either fails to compile or compares the wrong things.

I want to compare against c.Version.ParsedVersion rather than compare the raw version strings. The semantic version's equality is what decided a match before, and two spellings of the same version could differ as text. Parse still throws on a malformed PUrl version, exactly as it does today. The Privobex.AlreFen.Web.Rss using looks unused here, so I drop it. A test should pin that a chart listed in index.yaml is found by its version and selected as indexChart.